The solid colour-matching methods register filters by bare names such as EvaluatorColorrankingFilter, OptimizerPreparationFilter and CorrectorFinishFormulaFilter. Effect-specific filters with the same names now exist, so those bare names become ambiguous or resolve to the wrong filter. Each solid method must keep running the solid-specific filters it ran before, and the build must succeed.

In this solid method, the evaluator setup adds EvaluatorColorrankingFilter by its unqualified name. The optimizer setup falls back to OptimizerPreparationFilter and the corrector setup falls back to CorrectorFinishFormulaFilter in their else branches. The other filters in the pipeline, such as EvaluatorConversionFilter and EvaluatorFormulaTypeFilter, are also referenced bare. The effect methods now construct Filters.Effect.EvaluatorColorrankingFilter and Filters.Effect.CreatorBankSearchFilter, so the same simple names probably exist in both a Filters.Solid and a Filters.Effect namespace. Once both are imported, the compiler cannot pick one.

I plan to qualify only the colliding types as Filters.Solid.X at each call site. I don't want a using alias, and I don't want to rename the classes, because the shared names match across methods. The pipeline order, the constructor arguments and the if/else structure stay exactly as they are. The sibling solid methods need the same edits, and that includes CreatorBankSearchFilter and CreatorOriginalColorDifferenceFilter in the bank-search methods. SmartCorrectionMethod's base class also becomes ambiguous, so it needs Methods.CorrectionMethod. A test should confirm that each solid method's filter lists contain Filters.Solid instances in the same order as before.